Several spots in the Obstacle hoop code use cryptic one- or two-letter local names, such as the star-spawn roll and the net growth amount in RunAimScale. Readers have to trace each use to learn what the variable holds. These locals should have descriptive names that say what they mean, and behaviour should not change at all.

In the star spawn logic, `rd` holds an integer Random.Range(0, 100) result. It is compared against GameConfig.Instance.starPercent and then re-rolled. I'll call it `roll`, since the comment above already explains the 0 to 99 range and how it relates to starPercent. The second assignment to it is never read here, so I'm only renaming it and keeping it as is. In RunAimScale, `a` is Mathf.Min(scale, maxScale), the amount added to the net's local y scale, so `growth` describes it. The comment about scale 3 with maxScale 1 adding 1 stays accurate.

This is part of a wider pass on the same kind of names. The spawner's `rd`, `dt` and `df` and the pool's `a` are getting the same treatment, so the naming should stay consistent with those. Since these are pure local renames, there are no signature or serialized-field changes, and no inspector data is affected. A test only needs to confirm behaviour is identical. Star spawning should still happen only when the roll is below starPercent, and RunAimScale should still cap the added height at maxScale.